In the manage list view, titles that contain characters like angle brackets or ampersands are placed into the table as raw markup, so they display wrongly or break the page; they should appear as plain text. Separately, the Excel export writes each file into the public upload folder and never removes it, so exports pile up there. Exports should leave nothing behind.

The table builder passes `models[i].F_Name`, after `StringExpand.DefaultIsNullOrEmpty`, straight into `WebAction.GetTableTdInfo`, so whatever the title holds becomes part of the HTML. I'll wrap the value in `HttpUtility.HtmlEncode` at this call site, so a title shows exactly as typed. An empty title still falls back to "" first, and encoding that stays empty. Other columns built the same way may need the same treatment, and I still need to check that `GetTableTdInfo` doesn't encode internally, since that would double-encode.

The export builds its path with `Server.MapPath("/upload/")` plus a name from `sign` and a `yyyyMMddhhmmss` timestamp. The file is saved, served with `File(path, ...)`, and left in the upload folder for good. Because `hh` is a 12-hour clock, and two requests in the same second get the same name, collisions are possible too. Rather than adding cleanup around the public folder, I'll write to a GUID-named file under `Path.GetTempPath()`, read it into a byte array, delete it, and return the bytes. `nametime` remains only the download name. A test should check that the response has the expected name and content type and that no file is left in the temp directory or under the upload folder.